The cloud label window is broken in several ways. Chinese users get English messages and labels, apparently because it checks the language setting differently from the rest of the application. The file list's columns are mismatched: the file-name column is typed as a date, the creation-date column holds an empty string, so sorting by date does nothing useful. The choose column does not fit the text it holds. Saving a label that was opened from the cloud stores it under a name with the suffix doubled, so the overwrite check never finds the original.

Every language branch in this window tests CommonClass.LannoVelLanguage.StartsWith("CN"). The other forms that change alongside this one, such as SaveAsLabel and FileSecurityPWDInputForm, test StartsWith("zh"). So the setting probably holds a culture-style value that begins with "zh", and the "CN" test never matches. That is why Chinese users get the English branch everywhere here: the expiry warning, the user name tag, the logout and save prompts, the delete and error messages, and the save dialog filter. I will switch every one of these tests to "zh" so this window agrees with the rest of the code.

The file list is built on a DataTable whose columns are in the wrong order for the rows placed in it. Today column 0 is the string "选"/"Choose", column 1 is "条码文件名称"/"Barcode File Name" typed as DateTime, and column 2 is "创建日期"/"Creation date" typed as string. The reader, however, puts the creation time into mr[1] and an empty string into mr[2]. The result is that the date shows up under the file-name header, the empty marker shows up under the date header, and DefaultView.Sort on the date column sorts empty strings. I will reorder the columns to file name (string), creation date (DateTime), then choose (string). That matches the way the rows are filled and makes the descending date sort real. Renaming the columns instead would leave the file name with nowhere to go, so reordering is the right fix. I still need to confirm that mr[0] gets the file name, and that the open, download and delete handlers read cells by the new positions or names rather than by the old ones.

Column1 in the designer is a DataGridViewCheckBoxColumn, but the choose value it stands for is a string, and the loader sets it to "". A checkbox cell probably cannot format an empty string as a boolean, so I will make Column1 a DataGridViewTextBoxColumn, in both the InitializeComponent line and the field declaration. I need to check how Column1 relates to the bound table, and how the delete handler decides which rows are marked, because that logic must still work with a text cell.

The save-to-cloud handler builds savenowfilename as m_lbn.Text + "__", and uses that same string for both the duplicate check and the insert. A label that was opened from the cloud already has a title ending in "__". Re-saving it therefore produces a name ending in "____", the duplicate query misses the existing entry, and a second copy gets stored instead of the user being asked to overwrite. I will add the suffix only when the title does not already end with it. Because the duplicate test and the save share one variable, they stay consistent. An edge case is a local label whose own name happens to end in "__": it will not get an extra suffix. That seems acceptable, since it then collides with the same cloud name the user would expect.

Some other code needs a look. Any place that strips "__" when a label is loaded from the cloud should produce titles that this rule round-trips. The CloudConst messages used here need to exist in both languages. Some branches, including the nested file-save failure handler, repeat the language check within its own else branch. They keep that structure and only have the prefix changed.

A test should set the language to a "zh" value and to an English value, and confirm which strings each one produces. It should check the DataTable's column order, types and sort, with rows in newest-first order. It should also confirm that "abc" saves as "abc__" and that "abc__" saves as "abc__", and that re-saving an opened cloud label leads to the overwrite prompt rather than a new entry.